The engine and intake upgrades each repeat the same logic: summing horse power and speed limit over upgrade levels and applying the total to the car, signed for upgrade or degrade. Both should share one implementation, so the two cannot drift apart and later fixes apply to both.

Today this upgrade's DoUpgrade and DoDegrade call AddPower directly with items[index].engine.horsePower and speedLimit, negated for a degrade. DoUpgradeTo loops i from 0 while i <= index and i < items.Count, sums both values, and calls AddPower once. The intake upgrade has the same code, except that it reads items[i].intake. The only real difference between them is which Settings they read. So I'll put one helper in the shared base class. It takes the first and last level, a sign, and a function from index to EngineUpgrade.Settings. Each subclass passes a small Level(index) accessor. Using a function instead of a Settings list keeps the items layout of each subclass untouched.

A single upgrade or degrade becomes the range index..index with sign 1 or -1. For DoUpgradeTo, the old loop's upper bound of items.Count becomes Mathf.Min(index, items.Count - 1), so an index past the end is still clamped. If items is empty, last is -1 and the loop does nothing. That still calls AddPower with zeros, which the old loop did too. A test should check that upgrade then degrade restores the original values, and that DoUpgradeTo with an oversized index adds up all the levels.